A quest whose progress goes past its target is never treated as claimable in the task screen: the row does not sort to the top or show as ready. Hall quest markers and daily-quest hints should also appear whenever a reward becomes claimable, and clear once it is claimed.

In TaskFrame the claimable check for non-event tasks is an exact comparison, prop.Progress == prop.Conf.conditionParam1. When the server reports progress beyond the target, as can happen with counters that keep going, the row falls through to the unclaimable branch. It then gets the "1" name prefix and sorts below claimable rows. I am relaxing the comparison to >= so that anything at or over the target counts. The type 2 timed-event branch stays as it is: it depends on the local time sitting between startTime and endTime, not on progress. I'd rather not clamp progress at parse time, because the displayed count might be expected to show the real value.

In step with this, the place where a task becomes claimable in PropManager raises the hall hints. A type 0 quest raises MissionFinishHint and a type 1 daily raises ActivityFinishHint. TaskFrame still hints timed events itself and removes the hints on claim. The hall test should pin the markers for the claimable quests in the snapshot, and a timed event that is hinted while it is open and no longer hinted once it is finished.